When the appender registers with the ARM agent, the pointer to the format list that it hands over can refer to memory that is no longer pinned. The garbage collector may then move the array, so the agent could read garbage or crash. The format list must stay fixed in place until registration has finished reading it.

Right now the fixed block pins formatList only long enough to store its address in armbuffer.subbuffer_array_ptr and to take the address of armbuffer. The block then closes. Only after that do I wrap pArmbuffer in performanceMetrics and call armRegisterApplication.Invoke. By then formatList is unpinned, and the call goes through reflection, which allocates an argument array and boxes the values, so a collection during the call is quite possible. If the array moves, the native side follows a stale subbuffer_array_ptr.

The simplest fix is to move the creation of performanceMetrics and the register call inside the fixed block, so the pin covers the call, and to note why in a comment. Copying the list to unmanaged memory or using a GCHandle would also work, but that adds allocation and cleanup the code does not need. armStartApplication stays outside the block because its arguments don't include the format list. I assume the agent reads the buffer only during registration and does not keep the pointer, but I still need to check that. If it does keep it, the pin would have to last longer. A GC stress test is hard to make reliable, so the realistic check is that registration still succeeds and the out-parameter values are still read from the argument array.